The checkin command needs to follow two shared helpers whose calling conventions change. The path reader's parameter is no longer called waitForStdInDisabled, and the issue-tracker checkin hook now always sets the error string itself instead of adding to a caller-supplied value. Checkin must keep building and behave as before.

Today the command reads its paths through CommandLinePaths.ReadAndFilterPaths and passes bProcessSymlinks using the named argument waitForStdInDisabled. After a successful checkin with workspace tree nodes, it calls OperationExtensionManager.Checkin and passes the shared error string by ref. Both helpers are changing elsewhere. The named argument would break once the parameter is renamed. Passing the value by position keeps the same meaning: symlink mode still disables waiting for stdin. This only holds if the parameter stays in second place, which I still need to confirm.

Checkin now takes error as out, so the call has to pass it as out. The catch is that an out parameter is always overwritten. If error already holds an earlier message by the time of this call, that message would probably be lost, so I need to check whether anything writes to error earlier in this method. The comment says these issue-tracker messages go to stderr and do not change the exit code, and I want that to stay true. A test should check both: an issue-tracker failure is printed to stderr without changing the exit code, and path reading with and without --symlink behaves as it did before.